The XY bar rendering code is cluttered with explicit casts that do nothing: integer rectangle edges, shadow offsets and label distances are cast to float right where the compiler would widen them anyway. This makes the bar layout, shadow culling and label placement logic hard to read and review, and hides the few casts that actually matter. I'd like these redundant conversions cleaned out of the bar code and similar spots, with rendering, culling and label positions staying exactly as they are today.

In VYC the graph rectangle is a Rectangle, so its Left, Right, Top and Bottom are ints. Each one is assigned to a float local through an explicit (float) cast. The shadow test adds series.m_shadow.m_offset.m_iX and m_iY to RectangleF edges, again with explicit (float) casts. The label code then shifts labelY by m_labelStyle.m_iDistance, cast the same way, in eight almost identical branches. Every one of these casts is an int-to-float widening that C# already performs implicitly. The cast adds noise and changes nothing.

The question I have to answer for each site is whether dropping the cast could change overload resolution or arithmetic. When a Rectangle edge goes into a float local, the conversion is the same implicit int-to-float one. For barRect.Right plus m_iX, one operand is float and the other int, so the int is promoted and the sum is float, just as before. The containing Math.Max and Math.Min calls therefore still see two floats and still bind to the float overloads, not the double or int ones. That is the main thing I check, because a silent switch to a different Math overload is the one way this cleanup could shift a culling decision. For labelY, a compound -= or += on a float local with an int right operand converts the int to float first, with the same result.

I am deliberately not touching casts that carry meaning. In the companion bar drawing code, expressions like (float)((double)barRect.Left + offset) widen to double on purpose and narrow back to float. There I drop only the inner (double) on the int offset, because double plus int is already double. The outer (float) narrowing and the (double) on the float operand stay. Similarly, the fMultS computation in the point-line series divides by a double axis range. Removing the (double) around the integer pixel-width numerator probably leaves the division in floating point, but I still need to confirm the operand types there before relying on it. The (IChartNode) and (ChartNode) casts on constructor arguments go away wherever the target overload is unambiguous, and I must make sure no constructor has competing overloads that the cast was selecting. The hit-testing bounds checks lose their (float) casts on int mouse coordinates under the same reasoning.

Precision is an edge case worth noting but not a change. An int beyond 2^24 loses precision when converted to float, but it already did with the explicit cast, so pixel coordinates behave identically. Negative shadow offsets, as in the comment's example of Right 5 with offset X -10, still produce the widened box that spans -5..5, and with left at 20 it is still culled.

Other files with the same pattern should be swept too, notably the parallel bar-series drawing routine with its graphLeft and graphRight locals, the segment clipping rectangle, and the full-view RectangleF built from au and at. That keeps the codebase consistent instead of leaving half the bar code cleaned.

Since the aim is zero behavioural change, the tests should pin existing outputs. One test checks the shadow culling boundary using the documented example and a just-inside case. Another checks that a shadow rectangle's X and Y equal the bar position plus the offset. A third checks labelY for outside and inside labels, with and without an Outer border, for both orientations. If those pass unchanged, the cleanup has done what it should.